The feed libraries are moving from the LorvaDex_* namespaces to TickerPlant_*, and several message types are being renamed from CLorvaDex… to CTickerPlant…. The market-watch row class still lives in SolveLia and still imports the old namespaces and takes the old message types. Other UI code is being switched to the new names and already expects the UI types under TickerPlant_UI, so this file stops the solution from building. It should compile against the renamed libraries and sit in the new UI namespace. Every CopyFrom overload must keep filling rows exactly as before.

CMarketWatchDataInfo is a partial class in the SolveLia namespace. This part holds a set of CopyFrom overloads that fill a market-watch row from feed messages: the NSECOM FAO touchline, the NSECOM FAO open-interest info, the BSECOM open-interest detail, the NCX FAO touchline, the NCX FAO open-interest info and the MCX index. Each overload takes a message type from one of the LorvaDex_* libraries, and the file imports about twenty of those namespaces, including LorvaDex_MCX_SX.

The libraries are being renamed to TickerPlant_*, and the UI namespace becomes TickerPlant_UI. Other files already use the new names: the scrip-watch form imports TickerPlant_UI.Properties, and the BriroDor code imports TickerPlant_UI and builds a CTickerPlantNSECOMFAOOpenInterestInfo. If this file keeps its old imports, old parameter types and old namespace, it no longer compiles. Its overloads also would not match the objects that callers now pass.

The fix is a mechanical rename, and it is limited to what the compiler needs. I change the usings to TickerPlant_*. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, because that is the name the other files now import. I rename the six parameter types to their CTickerPlant… forms and move the namespace to TickerPlant_UI. I leave the parameter names (f_objLorvaDexNSECOMFAOTouchline and so on) and the fields (m_objLorvaDexMsgHeader, m_objLorvaDexMCXOHLC) unchanged. Renaming those would add a lot of churn for no effect, and the field names belong to the library types anyway. The BriroDor code still uses CLorvaDexNSECOMFAOScripInfo, and the TPTicker alias still points at CLorvaDexCommon. So not every class is renamed yet, and I should not rename anything here beyond the types the libraries actually changed. Method bodies stay as they are, so the behaviour described in the doc comments carries over unchanged. The commodity touchline copies fields before building the contract name. The BSECOM open-interest handler writes the same value to both m_nOpenInterest and m_nOpenInterestQty. The NCX touchline handler has no try block.

The biggest risk is the partial class. Every other part of CMarketWatchDataInfo has to move to TickerPlant_UI too. Otherwise the compiler quietly treats them as two separate classes, and the members defined in the other parts vanish from this one. I need to check each of those files. Anything that refers to SolveLia.CMarketWatchDataInfo by its full name also needs a look. That includes designer files, resource names built from the namespace, and any persisted or XML-serialized data that records the full type name, since the file imports System.Xml.Serialization.

A few other things also need checking across the project. The scrip-watch form now imports TickerPlant_MCX_SE twice. That only produces a duplicate-using warning, but I should tidy it. Some files still import LorvaDex_NSECOMDerivatives, LorvaDex_MseCommon and LorvaDex_TPFileNews, and those namespaces have to actually exist under those names. PRECIOUSMETAL now has a different case, and C# namespaces are case-sensitive, so every import must match the library's spelling exactly. The same applies to Tickerplant_SpreadSymbol.

For verification, the first check is that the whole solution builds with no leftover references to SolveLia or to the old message types. After that, I want small tests that feed one of each renamed message into CopyFrom and check the row. The BSECOM open-interest case should show the same number in both open-interest fields. The NCX open-interest case should scale the strike from hundredths. The MCX index case should use the index name as both the symbol and the displayed name. Those tests show that the rename changed only names and not how rows are filled.